When a function such as the wings unlocks on a level-up, the game never plays its open animation. The only place that opens the animation panel is the function-menu test, which wires its own listener, builds its own UI root and companion controller, and joins the start's level handlers by hand. So the test passes while the real game does nothing. The game's own start should open the animation for the functions the panel animates, and fetch the function version data once it enters the game. The test should run through that real startup, so that it checks what players actually get.

Today `StartGame` in the function-menu tests calls `TestNet.Start()`, then builds a `UIRoot` with `UIMsgReceive` and an `SQCtrl` itself. The level-up test joins `LoginController.OnCommonLua` on 16406 and `OnLevelChange` on `GATE_SLVUP` and `GATE_RESULT_KO` by hand. It also joins its own `EventMgr.FuncOpen` listener, which opens "functionopenanimpanel" with an `OpenAnimParam` whose callback sets `called`. That listener is the whole reason the panel opens. `LoginController` joins only the common-lua and level-change handlers, so in the running game nothing reacts to `FuncOpen` with the animation.

The fix belongs in the start. I will give `LoginController` a `FuncOpen` handler that opens the panel, and remove it again beside the other handlers it removes. The handler filters on the four names the panel animates: 神将, 翅膀, 神器 and 坐骑. Any other unlock still reaches the tip event but opens no panel. The game has nothing to do when the animation finishes, so the handler passes a null callback. The panel probably tolerates a null callback, but that still needs a look before I rely on it. The same start should also create the function-version component and request the version data after entering the game.

I could keep the test's own wiring. That would hide exactly the gap this work closes, because the test would stay green even with no production handler. Once the test goes through the real start, it would also register every handler twice. So `TestNet.Start` gets an optional login mode. In that mode it points `config.Settings["port"]` at the listener's port, creates a `LoginController`, and waits for a pending connection. It then takes the client from `Global.mInterClient`. The connection wait has to go through `t.client.socket`, because no local socket exists in that path. The default path stays as it is for the other tests.

With that in place, `StartGame` reduces to `TestNet.Start(true)` plus the function-manager and character setup. The level-up test drops its listener bookkeeping, keeping only its own `FuncTipShow` collector. It still has to check that the panel shows with the `fun_chibang` sprite and the normal loading visible. After about 0.6 seconds the bar should reach 1 and the window should hide. The `called` assertion goes away, since no callback is supplied any more. The reborn check still has to pass after the reborn message.

The login test now also runs the version fetch. There is no web server, so the load fails. The test should wait for the log to mention the FunctionVersion.xml address, which pins that the request is made.